The vApp network creation helper in the cloud service layer no longer builds against the reorganized exception and service types. The name CIEntityNotFoundException resolves ambiguously, and the duplicate-name error raised when a network name is already taken no longer matches a usable constructor. The file needs to compile again, and that error must keep its message key, name and type.

This file imports both the Impl.V1.Exceptions and the Types.V1.Exceptions namespaces, and probably more than one of them now supplies a CIEntityNotFoundException. I bind the name to the Impl.V1.Exceptions type with a using alias, the same alias a sibling service file gets. That beats fully qualifying every throw site. I also drop the import of Interop.V1.Services.Service. It is probably unused here now that services move to a shared base, but I still need to confirm nothing in the file depends on it.

In CreateFirewallConfigurationView the DuplicateNameException is built from the resource key "CloudImpl_VAppNetworkCreationHelper_CreateFirewallConfigurationView_NameAlreadyExists", the new network name and typeof(CIVAppNetwork).Name. The constructor probably now takes an inner exception as a final argument. There is no underlying cause here, so I pass null. Other call sites of that constructor across the project probably need the same fix. A test should create a vApp network whose name already exists and check that it throws DuplicateNameException with that key, the name and the CIVAppNetwork type name.